The 3D-world GUI technique class is hard to read because its local variables have meaningless names such as num, vector, vector2, vector3, vector4, b, b2 and worldToLocalMatrix2. This is worst in the ray-to-plane math that maps a screen point onto the GUI surface, and in the gizmo outline. We want these locals renamed to say what they hold: the pixel ratio, the plane normal and point, the hit point, the local-space hit, and the width and height edges. Behaviour must not change, so that the projection and the gizmo are easy to review and maintain.

The class has three spots with opaque locals. In the two places that build the GUI matrix when settings.UniformPixelRatio is set, a float named num holds WorldSize.x divided by pixelViewport.width. It is written to m00, and its negation is written to m11. In the method that turns a camera point into GUI coordinates, the code casts a ray with Screen.Camera.ScreenPointToRay and takes column 2 of localToWorldMatrix as a plane normal and column 3 as a point on the plane. It solves for the ray parameter d, builds the world hit point, and multiplies that point by the transform's worldToLocalMatrix to get a Vector4. It then takes x/y into result, and the following lines scale result.x and flip y. In the gizmo code, b and b2 are the width and height edges of the world rectangle, and four lines are drawn from them.

Nothing here is functionally wrong. The need is readability. The existing comments already explain the semantics, such as the un-normalized column 2 whose length cancels out, and the uniform ratio taking its scale from width alone. But the names fight those comments. I'll rename num to pixelRatio, worldToLocalMatrix2 to transformWorldToLocal, vector to planeNormal, vector2 to planePoint, vector3 to hitPoint, vector4 to localHit, and b/b2 to widthEdge/heightEdge. The same kind of cleanup is being applied to sibling classes in the same change, such as the sector angle setup and the resource-leech action, so consistent naming matters.

I'm deliberately not restructuring anything. The code suggests obvious refactors. The two uniform-ratio blocks are duplicates and could be pulled into a helper. ray2 is a needless copy of ray. The plane intersection could use Unity's Plane.Raycast. I'm leaving all of these alone. A helper or Plane.Raycast could subtly change results: Plane normalizes its normal, and Plane.Raycast reports rays parallel to the plane differently. The whole point is a zero-behaviour change. The division by the dot of ray direction and normal still yields infinity or NaN for a ray parallel to the plane, exactly as before, and I keep it that way rather than quietly "fixing" it in a rename. The expression order in d and hitPoint stays identical, so floating-point results are bit-for-bit the same.

Each rename is local to its method, so nothing else in the file or project needs to change. I do need to check that the new names don't shadow fields or other locals in those scopes. pixelViewport, matrix, localToWorldMatrix, result and position are already in use. The new names pixelRatio, planeNormal, planePoint, hitPoint, localHit, transformWorldToLocal, widthEdge and heightEdge should be fresh, but I'll confirm that at compile time. Both uniform-ratio blocks get the same name so they stay visibly parallel.

A test should pin the projection before and after the rename. For a fixed transform, WorldSize and viewport, converting a camera point should give the same GUI coordinates. That should hold with and without UniformPixelRatio. It should also cover a case where the transform is scaled, so column 2 is not unit length, and confirm the result is unchanged. The GUI matrix's m00 and m11 should match for both uniform-ratio paths. The gizmo is visual only, so a manual check in the scene view that the outline still matches the world rectangle is enough.